In each sprite row of the sprite list, the label on the left (the sprite's "#ID" and its "X, Y" location) runs into the grey preview square once the numbers get a few digits long, so the coordinates become hard to read. The row should leave the text enough room and keep the preview, palette selector and Delete button from overlapping, without making the row any wider.

Right now OnPaint draws the ID and coordinates at x=1 and then fills the preview rectangle starting at x=42, CSPRITE.SIZE * ZOOM wide. With multi-digit coordinates the second line easily reaches past 42, so the preview paints over the text. To the right, comboPalette sits at 80 with width 70, and buttonDelete at 155 with width 50. The right edge of the button is 205, and I want to keep that edge fixed so the row's overall width, and whatever holds these rows, doesn't need to change.

I'll move the preview to x=50, which gives the label eight more pixels. That pushes the combo's needed start to the right, so I move it to 86 and shrink it to 68 wide. Its right edge then becomes 154. The button moves to 157 and narrows to 48, so it still ends at 205. The gap between combo and button goes from 5 to 3 pixels, which is tight but still visible. I'd rather trim the widths a little than shrink the font or enlarge the panel. "Palette 4" and "Delete" should probably still fit at the narrower widths, but I'll check them on screen. I also need to confirm that 50 plus the preview width still ends before 86. A test or visual check should cover a sprite with large ID and coordinate values.